The main hub page has no way to reach the drive status and fault history screen. Operators can open parameters, monitor and trend from it, but not the page that shows the run, ready and fault lamps and the fault history. A button and a keyboard shortcut (D) are wanted on the main page. They should open that screen, but only while a drive is connected, the same as the other pages.

Right now frm010_Main builds its buttons with addButton at fixed coordinates: parameters and trend in the right column, monitor at 180,200, and keypad and exit at the bottom row (y 440). The key handler maps letters such as T and K to the button click handlers. Each handler checks pmMgr.HasConnection() before it calls pmMgr.ShowPage with the target page's type name. Nothing on the hub routes to frm070_DriveStatusFaultHistory, so that page is unreachable from here. I'll add btnDriveStatus at 180,280, the next free slot in the left column, and map Keys.D to it. Its click handler follows the same guard-and-ShowPage pattern, using typeof(...).Name rather than a string literal so a rename stays checked by the compiler. Showing the page without a connection would only start refreshes with nothing to read, so the guard matters.

The drive status page still uses the old names EFunction.emDrive and emMonitors in its AutoRefresh calls. Those move to EF_DrivateStatus and EF_FaultTrace so the page builds and stops the correct refreshes when it is left. A screen test should connect the bench, open frm010_Main and click btnDriveStatus. It should then assert that the top page is the drive status form and that the Basic_sl_Fault light turns on after a fault is injected.